The hot spot editor test that checks cleared regions also builds a large noise image to check JPEG compression, which has nothing to do with the editor. The test name and body should cover only the editor behaviour, keeping the test focused and quick.

Right now the editor test shows a frmHotSpotEditor over a fresh HotSpotQuestion, clears the regions, clicks save, and asserts that q.Areas is empty. It then fills a 900 by 900 bitmap pixel by pixel with random colours and asserts that HotSpotQuestion.CompressImage returns JPEG. That second half tests a static image helper, not the editor. It makes the test slow and muddles what a failure means, and the long name admits it does two jobs. The same cleanup is under way elsewhere in the suite, where overlapping round-trip tests are folded into one another.

I will drop the compression block and rename the method to ClearedRegionsLeaveTheQuestionWithoutAreas. The editor steps and the empty-Areas assertion stay exactly as they are. I still need to check whether CompressImage is covered anywhere else. If it is not, it probably deserves its own small test with HotSpotQuestion, using a smaller image if that still triggers the JPEG path.